Claiming a stage clear currently drops the player straight back to the main menu, which skips the game-over board. The run's collected coins never get paid out and the play count never advances. Claiming should instead end the run on the game-over board, the same way any other run ends.

Right now the claim handler in UIStageClear marks the stage claimed, tracks the clear with GAManager, bumps CurrentStage, resets Time.timeScale to 1 and loads the MainMenu scene. That skips whatever the game-over board does. The test expectations suggest that board adds PlayerStats' coinsCollected to the profile, increments GamePlayCount and restores the time scale. So a cleared run loses its in-run coins and never counts as a game. Rather than copying those payouts into this popup, I'll push the "GameOver" screen through UIGame.Instance.HideAndPushScreen and let it end the slow motion. That keeps a single place where a run is settled. I still need to confirm that GameOver really does reset timeScale.

The test should check these things after Claim: Coin equals the earlier coins plus coinsCollected plus the 200 bonus, GamePlayCount goes up by one, timeScale is 1, and the shown screen is Scene/UIGame/GameOver rather than the main menu. The stage still advances to 1, and the clear analytics event must still fire.